In the table editor, ShowCurrentRow names its local `dataItemProperties` even though it holds a `ConstraintProperties`. The name misleads readers about what the constraints property pane shows. The wanted outcome is a clearer local name, with behavior left exactly as it is.

ShowCurrentRow takes the row at the current grid view's focused handle and casts it with `as` to ConstraintProperties. If the cast succeeds, it assigns the result to livePropertyGridConstraints.SelectedObject. If it fails, the pane keeps its previous object, as the existing comment says. The local is called `dataItemProperties`, which suggests a more general data item than a constraint. That name was probably carried over from similar code elsewhere in this namespace. I am renaming it to `constraintProperties` so the name matches the type and the grid it feeds.

This is a local rename, so nothing outside the method needs to change. The null check, the `as` cast and the assignment stay the same, so the case where a non-constraint row is focused still leaves the pane alone. The same kind of cleanup has already turned the vague `terms1` into `dataTypeTerms` in another file. No new test is needed. Existing coverage of focusing rows and the property pane should pass unchanged.